A recurring item can only be turned into a scheduler recurrence today if it is a diary. Any other item that carries a recurring pattern has no way to fill in a DevExpress scheduler pattern appointment. Recurring items therefore cannot be shown or edited in the scheduler the way diaries can. I want any recurring item to be able to put its pattern onto an appointment's recurrence. That covers its type, interval, days, week of month, month, start and range. I also want the option to move the appointment itself to the first day of the range, at the pattern's start time and for its duration.

This file already holds the shared recurring-item logic for the data layer. It works out the previous and next occurrences and recalculates reminders, all against the IRecurring interface. The one piece that speaks the scheduler's language is on TDiary: its own AssignReccurrenceInfo fills an Appointment's RecurrenceInfo and also carries over changed and deleted occurrences. Any other IRecurring implementer has nothing equivalent, so the scheduler cannot show it as a pattern.

I want one public static entry point that takes any IRecurring and an Appointment. For a TDiary it hands straight over to the diary's existing method, because only a diary has exceptions to bring along, and I do not want two copies of that logic. For every other item it maps the interface's fields onto RecurrenceInfo. I am putting this beside the other IRecurring helpers rather than into each implementing class. The field names are common to the interface, so one mapping serves all of them. The file also needs the DevExpress.XtraScheduler using.

The mapping works type by type. Daily either sets WeekDays to WorkDays or uses the every-N-days periodicity. Weekly ORs the seven day flags together. Monthly by day number sets WeekOfMonth to None plus DayNumber and the interval. Otherwise it sets the interval, the week of month and the weekday. Yearly sets the years interval, then either day number and month, or week of month, weekday and month. The occurrence, day and month values on IRecurring are strings, so I need small lenient parsers. "first" through "fourth" and "last" become WeekOfMonth, and anything else falls back to First. "weekday" and "weekend day" become WorkDays and WeekendDays. A DayOfWeek name becomes the matching flag by shifting 1 by the enum value, which lines up because Sunday is the lowest bit in both. Anything unrecognised means every day. A month matches its full invariant-culture name or its first three letters, and defaults to January.

Several edge cases need handling. A weekly pattern with no days ticked would be meaningless, so it becomes EveryDay. Any periodicity of zero or less, including the every-weekday case that never sets one, is forced to 1. The recurrence start is the range start's date. For an all-day item that is midnight; otherwise the hour and minute of RecurringStartTime are added. An EndBy date earlier than the range start collapses to the start. EndAfterOccurences maps to OccurrenceCount, and anything else maps to NoEndDate.

With placeAppointment set, the appointment's Start becomes the recurrence start. This applies on the diary path too. End is one day later for all-day items, or Start plus RecurringDuration otherwise. A related file also gains the DevExpress.XtraScheduler.Compatibility using. Probably something there is about to use these scheduler types, but that still needs a look, as do the callers that should switch to this entry point.

Tests should use a non-diary IRecurring fake. Weekly with no days should give EveryDay. Monthly by "last" "Friday" should give WeekOfMonth.Last and Friday. Yearly by "Sep" should give month 9. An unknown month should give January, a zero interval should give 1, and an EndBy before the start should give End equal to Start. All-day placement should give a one-day span at midnight. A diary should still go through its own method and keep its exceptions.